The weight display does not redraw when only the "force gross on display" setting changes. With the setting unchanged, it is rebuilt on every update even though nothing differs. It should redraw exactly when the shown measurement or that setting changes, so operators see the correct value without needless refreshes.

The refresh check is `!(!this._oldForceBrutto==b)`. Because `!` binds tighter than `==`, the inner part is `(!_oldForceBrutto) == b`, which is true when the two differ. The outer negation turns that into "true when they are equal". So the comment's claim that this reduces to `_oldForceBrutto != b` is wrong, and the test is inverted. In the normal steady state the display is rebuilt every time. A change of the forced-gross setting alone triggers nothing unless the measurement also changes. `_oldForceBrutto` is also not refreshed inside this block, and I probably need to check whether anything else writes it.

I am writing the comparison directly as `this._oldForceBrutto != b` rather than adding another negation, and I am correcting the comment to match. I am also storing `b` into `_oldForceBrutto` when the rebuild happens, right next to `this.meas = newMeas`, so the next call compares against what is actually on screen. A test should keep the measurement fixed and toggle `ForceBruttoOnDisplay`. The display should rebuild once on the toggle, not on repeated calls with identical inputs, and still rebuild when only the measurement changes.